The loading screen's asset preload does nothing useful. Entries in the preload list carry file extensions, but Resources.Load expects the path without one, so every entry probably comes back null. Preloading should actually load each listed asset, without editing the whole list.

In stage 0, LoadingMode walks assetList one entry per frame, logs "Preloading asset …", and passes the entry to Resources.Load exactly as written. The return value is discarded, so a miss is silent. Resources.Load takes the path relative to a Resources folder and without an extension. If entries keep their extensions, the lookup probably fails every time. The progress bar still advances, because its first half is timed by the list's length and not by successful loads.

I could strip the extensions from every string in the list. But that table is long, and new entries would likely slip back into the old form. Instead I'll wrap the call in System.IO.Path.ChangeExtension(entry, null). That returns the path with its extension removed, and leaves it unchanged when there is none. The doc comment on assetList also needs updating to say the extension is dropped. The log line keeps printing the raw entry, which is fine.

One edge case: a name with a dot inside its final segment would be cut at that dot, so the list probably deserves a look for such names. A test should check that a listed entry that includes an extension actually yields a non-null object.